The live traffic symbolizer for network dataset layers no longer builds against the current mapping, symbology and framework libraries. It still uses old names for the renderer target, the live traffic capability flag, the "no style type" value, the data grid row-edit arguments and the loading-message property. The restriction status symbolizer has already been brought up to date. The traffic page needs the same treatment so the symbology pane compiles again. Its behaviour must not change: the live traffic gate, symbol picking, class-break editing, undoable symbol updates and the loading indicator should all work as before.

Right now the traffic symbolizer view model depends on several shared APIs that have moved under it. The constructor passes RendererTarget.NetworkDatasetLayer to the base class. It decides whether live traffic can be symbolized by checking NDLayerCapabilityFlag.CanSupportLiveTrafficSource. The row-edit handler casts its argument to a bare RowEditingArgs. Both picker paths return early when the style type is StyleItemType.None. The loading-message guard calls ShowLoadingMessage.GetValueOrDefault(), which assumes a nullable bool. The color settings are fetched with the named argument useDisplayColorSpaceIfAvailable. None of these match the current libraries, so the file does not compile.

The fix is to follow the libraries rather than work around them. The restriction status symbolizer is the closest model. It now compares against StyleItemType.Unknown, passes the color-management flag by position, and imports ArcGIS.Desktop.Internal.Layouts.DockPanes. The symbol-click handler now passes RendererTarget.Default to QueryLayerSymbolAsync. I will do the same here. RendererTarget.Default goes to the base constructor and to the direct-mode QueryLayerSymbolAsync call. NDLayerCapabilityFlag.LiveTraffic replaces the old capability flag. The row-edit argument becomes DataGridBehavior.RowEditingArgs, reached through the DockPanes namespace. I could add a using alias or a local wrapper type instead, but that would be one more thing to keep in step. Writing the qualified name keeps this file consistent with its sibling.

A few edits need checking beyond a plain rename. The first is the positional false in GetColorManagementSettingsFromActiveView. It only works if the first parameter still means "do not use the display color space". I need to confirm that in the signature instead of assuming it.

The second is ShowLoadingMessage, which is now a plain bool. The guard in Refresh becomes a simple negation. It must keep its meaning: only the outermost caller toggles the indicator, so a nested Refresh does not hide an outer operation's message early.

The third is the ClassBreakContainer constructor, which now wants one more argument. I will pass the view model itself, `this`. That is probably so the container can call back into its owner, but I should read the constructor to be sure the argument is the owning symbolizer and not something else.

The fourth is the early-return check on the style type. It relies on GetStyleItemTypeFromSymbol returning StyleItemType.Unknown when there is no first break or first symbol, which is probably now the case. If it returned something else, the picker would try to open on an empty renderer.

The capability check also decides whether the traffic renderer is offered at all. I should make sure LiveTraffic has the same meaning as the old flag and is not a broader capability, or layers without a live traffic source might suddenly offer it. Other consumers of the traffic renderer, and any XAML bound to ShowLoadingMessage as a nullable value, probably need a look as well. The restriction status file has the same bool change and has been updated alongside.

Tests should pin down the following. A layer without live traffic capability does not enable the traffic symbolizer, and one with it does. An empty or unsupported break list causes no picker to open. A row edit arriving as DataGridBehavior.RowEditingArgs updates the break, while any other argument type is ignored. A direct symbol update records both the old and the new symbol XML in the undoable operation. A Refresh called while the loading message is already showing leaves it showing when it finishes.